Every diagnostic log call in the data-access and transfer code passes two bare numbers, 0 and 1, as the second and third arguments to WriteLogFile. Nothing at the call site says what those numbers mean, so a reader has to open the logger to learn which category and mode each message goes to. This also makes it easy to pass the wrong value later. The calls should state their intent by name, the same way in every file that logs this way. What gets written to the log, and when, must stay exactly as it is now.

In this file the catalog and batch routines log in the same way throughout: UpdatePreparedFiles_OLDB, getDataforBatch_OLDB, GetCatalogTempRecordsforBatch, ClearCatalogTempforTranspBatch_MDB and InsertPrimaryCatalogforTransBatch_MDB. Entry messages are logged only when strNpLog is "True" or "Trans"; connection strings, queries and row counts are logged under the same guard, but catch blocks also log them, and one affected-row count is logged outside any guard. Exception messages are logged unconditionally in the catch blocks. Every one of these calls ends with the literal pair 0, 1. The same pattern repeats in other files, including the FTP/server code (CurrentServer, ReadString, DoLogin), the file-transfer code (ResetArchieveBit, FileTransfer) and WriteException_MDB.

The problem is not behaviour but readability. The two trailing ints are a category and a logging mode, but a literal 0 and 1 say neither. Anyone adding a new call copies the pair without knowing what it selects, and a reviewer cannot tell a deliberate choice from a copy-paste. I want names that carry the meaning at each call site: gCATEGORY_OFF for the 0 and gLOGMODE_VERBOSE for the 1.

I could instead change WriteLogFile to take an enum, or give it default parameters so most callers drop the arguments. Both would touch the logger's signature, and every caller across the project would then have to agree with it, including files I am not editing line by line here. Named constants keep the signature and the int arguments exactly as they are, so the change is a pure textual substitution with no risk of overload or conversion surprises. Defaults would also hide the choice again rather than name it. Constants are the smallest step that fixes the actual complaint. An enum can still follow later if the logger itself is reworked.

The main thing to get right is that gCATEGORY_OFF is 0 and gLOGMODE_VERBOSE is 1, of a type WriteLogFile accepts. Otherwise this silently reroutes or suppresses log output. I still need to check where they are declared and that they are visible from every class that calls WriteLogFile this way. I also keep every condition untouched. The strNpLog guards stay as they are. The affectedrows message in ClearCatalogTempforTranspBatch_MDB, which is not inside a guard, remains unguarded. The catch-block messages remain unconditional. The message strings themselves do not change either, including the inconsistent "Exx" and ".." suffixes. Some people probably grep the logs for those, so altering them is out of scope.

Beyond this file, the same substitution has to be made everywhere WriteLogFile is called with the literal pair, so the codebase ends up consistent. Any call site that passes a different pair, if one exists, has to be left alone or given its own correctly valued name, not forced into these two. A project-wide search for WriteLogFile calls ending in "0, 1)" should come back empty afterwards.

For testing, the project must compile cleanly, which confirms the names resolve everywhere. Beyond that, a test should pin down that the constants equal 0 and 1. Ideally a run through a path such as getDataforBatch_OLDB with strNpLog set to "Trans" should produce log output identical to what the literal arguments produced, both for the guarded trace lines and for a forced exception in the catch path.